Several MonoBehaviour classes have opaque two-letter names: `ap` for the day/clock cycle, `aq` for the back-and-forth mover, and `au` for the welcome screen. This makes scenes, tests and subclasses hard to read. They should get descriptive Portuguese names, and every reference across the project should follow, with no change in behaviour.

The clock component currently called `ap` has `horas` and `dataHora` fields, and in `horaData` only the object named "Main Camera" reads the clock. `TestesGerais` attaches it twice, once to a "Main Camera" object and once to a "sol" object with a Light, then fills `horas` with two texts. The name `ap` says nothing about what it does, so I'm renaming it to `cicloDia`. Alongside it, `aq` becomes `vaiVem` and `au` becomes `boasVindas`. This is a straight rename, not a wrapper or alias, because the classes carry no compatibility contract beyond the project itself.

In this test file I only swap the generic argument on both `AddComponent` calls. The fields and the assertions stay as they are. The same rename also has to reach a few other places:
- `Cenas.Titulo` and the welcome-screen setup in `Cenas`
- `iconeMira`, which subclasses `aq`
- `TestesPerigos`, including the object name and `nome` strings
- the comment in `horaData`

I also still need to check whether serialized scene or prefab references point at the old script files; that probably depends on the script GUIDs. The existing tests should pass with only their references renamed, which confirms that the rename leaves behaviour intact.